Our task-SDK tests are carrying cases that cost more than they pin down. In this file, the theory checking that restoring a refused saved state yields a one-line error is loose and partly tied to framework wording. We want it gone and the suite leaner without losing real coverage.

The theory EGHostReportsAStateTheTaskRefusesInOneLine connects a SampleModel through TaskHost.Connect and calls TaskHost.Restore with two states: a version 3.0 TaskState and a truncated "<TaskState". It uses ThrowsAny and accepts either a HostException or a System.Xml.XmlException. It then checks a message prefix and that the message contains no newline. The second row's "Unexpected end of file" text comes from the XML parser, not from our host, so it probably depends on the runtime and culture. The either-type assertion also leaves the intended contract unclear. Rather than rewrite it, I am dropping it. I still need to check whether the "The saved state was not restored: " path is covered somewhere else.

Alongside this, the logistic-regression and linear-models theories fold paired InlineData rows into single rows. Their present and absent strings hold '|'-separated pieces, and each piece is asserted on its own. That only works while no present or absent fragment contains a literal '|'. The merged strings need checking for that.